Web service calls (DescargaXml, VerificarDatosSubidaBajada and the CFDI service) do not always go to the endpoint configured for the application. Once the session knows a server name, every call has its host swapped for that name, so the configured address is ignored and calls can reach the wrong machine. The FTP upload also points at a fixed host. Every web service and FTP call should use the server address from the application's configuration, so a deployment can be redirected by changing settings alone and the same configuration always yields the same endpoint.

Today each proxy, whether wsopravynet.selvenix or wsopravycfdi.opravycfdi, goes through the private helper Servicio<T>. When App.SessionNombreServidor is non-empty, that helper rebuilds Proxy.Url with a UriBuilder and replaces only the host. The endpoint therefore depends on session state, not on configuration. The path and scheme stay the same, but the host becomes whatever server name the session happens to hold, and that name probably identifies a different machine than the one hosting the service. When the session name is empty, the proxy already keeps its default Url, so configuration wins only in that case.

I could keep the helper and read the host from a setting instead of the session. But the proxies already build their Url themselves, probably from the application settings when the web reference is dynamic, so a second override would only compete with it. I'll drop Servicio entirely and create the proxies directly in wsDescargaXml, VerificarDatosSubidaBajada and the call passed to Llamada. I still need to confirm the web references really read their URL from settings, search for any other callers of Servicio, and check whether anything else relies on App.SessionNombreServidor to choose an endpoint. In the same spirit, the FTP upload to revisionbd will build its address from Properties.Settings.Default.ServidorFTP rather than a fixed host.

A test should set App.SessionNombreServidor to some value, create each proxy the same way these methods do, and check that its Url still equals the configured endpoint. A second test should check that the FTP request URI is built from the ServidorFTP setting followed by /revisionbd/ and the file name.